There are two problems in the expander settings handling. First, when SettingsExp.xml in the program's folder cannot be read, whether from a bad file or a failure during the status refresh after loading, nothing happens: the user gets no success message and no error. Second, the COM port dialog always preselects the first available port instead of the configured one. Pressing OK without changing it then silently switches ports. Both should behave predictably.

Today the block that deserializes OptionsExp from SettingsExp.xml, initializes from it and refreshes status ends in an empty catch. Any exception there vanishes, including one thrown after a successful deserialize. The fix is to report it in that catch with a MessageBox.Show. The message names Application.StartupPath plus "\\SettingsExp.xml", uses the " Selrovo SAS Products Manager" caption and an error icon, and is owned by this form. The finally block should stay as it is so the reader still gets cleaned up. I'm keeping one catch-all rather than splitting deserialization errors from refresh errors. The comment already treats the whole try as one unit, and the user only needs to know loading failed.

In the ports dialog, cbxComNumber is filled from availableSerialPorts and then SelectedIndex is forced to 0. I want the index of options.ComNumber in availableSerialPorts instead, falling back to 0 when IndexOf returns -1. Math.Max(0, ...) covers that case, and the existing Items.Count > 0 guard still covers an empty list. A test should pin both cases: with the configured port present, OK without changes keeps options.ComNumber; with it absent, the first port is selected. The comments at both places also need updating.